Two instances of this policy model that compare equal usually hash differently when their PortRanges or Ports lists are separate list objects with the same contents. Equal instances must produce the same hash, so dictionaries, sets and deduplication behave correctly when lookups use freshly deserialized objects.

Right now GetHashCode mixes MatchCriteria with PortRanges.GetHashCode() and Ports.GetHashCode(). On a list that is a reference hash, so two separately built lists holding identical entries give different values. The existing comment already admits this. It breaks the equal-implies-same-hash contract, assuming Equals compares the lists by content, which I should confirm. I'll fold each element in order instead. PortRanges items can be null, so a null entry contributes 0. I treat Ports elements as non-null, which probably holds if they are value types, but I still need to check the element type. Order still matters, which fits an order-sensitive sequence comparison. If Equals compared the lists as unordered sets, this would need rethinking.

MatchCriteria still gets no null check, and I'm leaving that as it is. I'll rewrite the comment so it says contents are folded. A test should build two equal instances with distinct but identical lists and assert that their hashes match, including a case where a range entry is null.